Several local names in the dashboard code are misspelled. In the settings module there is `currentSyncLokupStartTime`, and in the log service there is `dasboardFilterSource`. The typos make the code harder to search and read. Correct these spellings so the names say what they mean, without changing how anything behaves.

In SetLookupStartTimeFromFormParameter, the module parses Request.Form.SyncLookupFrequencyStartTime into a TimeSpan. It reads the stored value from settingsService.GetSyncLookupStartTime() into a local named currentSyncLokupStartTime. If the parse succeeded and the stored value is not equal to the parsed one, it calls SetSyncLookupStartTime with the UserName and returns true. The misspelling is confined to that local. Renaming it to currentSyncLookupStartTime everywhere it is used in the method leaves the condition and the return path exactly as they are. I'm fixing the name and not rewriting the comparison.

The same cleanup covers the private field dasboardFilterSource in LogService. It is used in the constructor, in the 24-hour log query, and in ApplyLogsFilter, so every one of those uses has to change together or the build breaks. Nothing here has public visibility, so callers are unaffected. Other misspellings in the project probably need a search too. No new test is needed. Existing tests should still compile and pass, which confirms the behaviour is the same.